The surface and solid job tests each turn grid rows into request segments their own way, and they disagree. The surface test ignores stepped rows and maps unparseable values to NaN. Both should feed the engine exactly as TryBuildRequest does, so the tests exercise real requests.

Right now the surface test defines a local N helper that turns text into NaN when SegmentValueRules.TryParseNumber fails. It builds every row as a plain SegmentInput, even when the row is stepped. SolidJobTests has its own loop. That loop does handle IsStepped by sending zeros, a 90 angle and a clone of row.Steps, and it otherwise takes whatever TryParseNumber leaves in its out value. So the two suites disagree on stepped rows and on bad text, and neither lives in one place that mirrors TryBuildRequest.

I'll move the solid loop, which is the more complete of the two, into a static method on the shared Scene helper. Scene then needs the Tool.Engine and Tool.Models usings. Both tests will call that method. The surface test can still pass its projected SegmentRow sequence straight in. One behaviour change is that unparseable fields in surface rows no longer become NaN, so I should check whether any surface case depended on that. A test should confirm that a stepped row in the surface test now carries a copy of its steps rather than parsed numbers.